Items published on or before today are wrongly marked expired when today's weekday is not among their configured effective weekdays, even when their validity type is not the weekday-based one. Only items using that validity type should be expired on a weekday mismatch.

In this branch, for each obj[i] whose FPublishDate is on or before today, the code checks whether FRadioDynamicDateGroup equals 2, meaning the range starts from the publish date. If so, it looks up today's DayOfWeek number in FEffectWeek and marks the item expired when it isn't there. It never checks FRadioValidTypeGroup. So an item whose validity type is not 2 still gets the weekday test and can be expired by a leftover FEffectWeek value, probably saved from an earlier edit.

The fix is to also require FRadioValidTypeGroup == 2 before the weekday check. That keeps the existing meaning of FRadioDynamicDateGroup and adds only the missing guard. I'd rather not clear FEffectWeek when the type changes, because that wouldn't fix records already stored. A test should cover an item with dynamic-date group 2 and a non-matching FEffectWeek: with valid type 2 it is expired, with any other valid type it is not. A matching weekday should still leave it valid.